The view model's public methods for editing and deleting accountants are misspelled as AlteraContabilsta and ExcluiContabilsta, where "Contabilista" is missing an "i". The rural-property selection method is also misspelled, as SelecionaIMovelRural. These typos leak into every caller, the forms and the tests, which makes the code harder to search and read. The methods should carry correct names, and every caller should use them, with no change in behaviour.

ContabilistasViewModel exposes AlteraContabilsta(int indice) and ExcluiContabilsta(int indice). The accountants form's btAlterar_Click and btExcluir_Click call them, and so do several tests in this test file: the full include/alter/delete flow, the editor-based alteration test, and the test where deletion is declined through RespostaDaConfirmacao = false. Another view model has the same kind of problem with SelecionaIMovelRural. It is used by its form's btSelecionarImovelRural handler and by a test on partidas. The cause is plain misspelling. Nothing about the behaviour is wrong.

I'll rename the methods outright, to AlteraContabilista, ExcluiContabilista and SelecionaImovelRural. Keeping the old names as forwarding aliases doesn't seem worth it. These are internal view-model methods, and the callers I know of are the forms and the tests. I'll still search the whole solution for the old names before deciding the rename is complete. The compiler will flag any call site I miss, so the risk is low. In this test file I only need to update the four call sites to the new names. The assertions stay exactly as they are, since they already pin the behaviour: the edited name is persisted through IRPFService.ConsultaContabilista, the excluded record is removed, and the list keeps its length when confirmation is refused. If those tests pass unchanged, the rename altered nothing but the names.